When a receipt is loaded together with its kitchen items, some related data does not come back with it. Each kitchen item's child items are missing, and so is the device group behind each article-to-device-group link. Later code then has to lazy-load them, or it fails once the session is gone. Both should be fetched eagerly in the same query as the rest.

In the branch that sets isTransformToRoot, the criteria already eager-fetch a long chain. It starts at kritems, then takes each kitem's ritem with its receipt, pricelvl and article, then the article's article2devgroups, then article2devgroups.First().devgroup.devconf2devgroups. It also fetches parentritem and childritems. Two links are not fetched on their own. One is kritems.First().childkritems, so child kitchen items stay as lazy proxies. The other is the devgroup itself, which the chain only passes through on the way to devconf2devgroups. Whether the longer path alone brings the devgroup entity in reliably is unclear, so I want it stated outright.

I'll add a Fetch for childkritems next to kritems, and one for article2devgroups.First().devgroup just before the devconf2devgroups fetch, so the ordering runs parent before child. I'm not switching to separate queries, because this method already builds everything in one fetch chain. More collection fetches widen the Cartesian product, so isTransformToRoot still needs to dedupe the roots. A test should load a receipt whose kitchen item has children and an article with a device group, close the session, and check that both can be reached without a lazy-load error.